When a service call fails, the headers on the thrown ApiException are typed as lists of values per name. Every client and caller has to unwrap them before reading something like a retry or correlation header. Failed-call headers should be exposed as plain name-to-value strings with case-insensitive lookup, consistently across the Device, Mosaic, Encrypt and SmartTasks clients.

In this file, both Device swagger clients override CreateException, and the local ApiException subclass forwards its constructor to IXVEVO.ApiException. All three signatures take headers as IReadOnlyDictionary<string, IEnumerable<string>> because the base types declare it that way. I am switching the shared IXVEVO.ApiException and the base client's virtual CreateException to IReadOnlyDictionary<string, string>. The overrides and the subclass constructor here then stop matching, and the build fails until they follow. The bodies stay the same: they still build the Device ApiException with the same arguments, so callers catching that type are unaffected except for the header type.

I am not keeping the list form and adapting it in the base client. Building a multi-valued map just to satisfy the signature adds wrapping that callers then undo. The base client instead copies response.Headers into a new Dictionary with StringComparer.OrdinalIgnoreCase, so the exception holds its own snapshot with case-insensitive keys. How multiple values for the same header get joined depends on the HTTP layer and still needs a look. The Mosaic, Encrypt and SmartTasks clients need the same signature edits. A test should trigger a non-success response through a Device client and check that the thrown exception is the Device ApiException. It should also check that its Headers can be read case-insensitively as plain strings.